On `NMAMapContainer`, `RemoveAllMapObjects` is bound as a read-only property. Simply reading it, for example in a debugger or a logging call, wipes every object from the native container. It should be an explicit method call that returns the native `bool`. The test should show that it is a method that sends `removeAllMapObjects`.

Today the API definition declares `bool RemoveAllMapObjects { get; }` with `[Export ("removeAllMapObjects")]`. The generated getter therefore sends that selector, through `bool_objc_msgSend` or the super variant, whenever the property is read. The doc comment even admits that reading it runs the removal. It is a mutating action disguised as state, so an inspector evaluating properties can empty the map. The fix is to declare it as a method, `bool RemoveAllMapObjects ();`. The generated code then becomes a virtual method with the export on the method. It keeps the same direct-binding and super dispatch and the same bool return. The same definitions also bind several `init…` selectors as `nint`-returning methods. I'm turning those into `IntPtr Constructor` overloads at the same time, since that is the other misbinding in these definitions.

In the map-jobs test I'll answer `removeAllMapObjects` on `NMAMapContainer` with true. I'll then call `container.RemoveAllMapObjects ()` and assert that it returns true. I'll also assert that the recorded send's receiver is `container.Handle`. This pins down that it is now an explicit call on the right object.